The PDF conversion and the image export each carry their own copy of two things: the list of exceptions that count as a single-image failure (skip or fail that image rather than abort the batch), and the steps that turn a source image into the opaque sRGB PNG the AI upscaler reads. The copies can drift apart. Both paths should classify failures and prepare upscale input identically, from one definition.

Today PdfConversionService's per-image catch filter lists MagickException, IOException, UnauthorizedAccessException, NotSupportedException, OutOfMemoryException, AiEngineUnavailableException and AiUnsupportedImageException. ImageExportService has the same filter written out again. Its upscale step repeats the normalization block from the PDF path: load the oriented image, white background, remove alpha, strip metadata, set sRGB, write as Png32. If someone adds a new AI exception or changes the normalization in only one service, PDF and export quietly behave differently for the same image.

I'll put both in ImageExportService as internal static helpers, IsImageFailure and WriteUpscaleInput, next to the existing LoadOrientedImage, which the PDF path already calls. That keeps them in the same class and needs no new shared class or interface change. The PDF service then calls ImageExportService.IsImageFailure in its filter and ImageExportService.WriteUpscaleInput before UpscaleAsync. The OperationCanceledException rethrow in front of each filter stays, so cancellation still ends the batch. The export path keeps running the write inside Task.Run. Tests should pin the exact set of exception types that IsImageFailure accepts, and check that the written file is opaque sRGB PNG with no metadata.